The keyword-building routine that merges city, district, long-tail and extra keywords into `KeyWordTable` is hard to read and easy to misread. Its variables carry meaningless names like `txt1`, `txt2`, `txt11`, `txt22`, `txt4`, `kais`, `kaikaikai` and `tftxt`. Worse, `producttypedt` actually holds product rows while `producttypedt1` holds product types. I want names that say what each value holds, and the pointless copies and placeholder initialisations gone, so the next person can follow and maintain this code safely. The generated keywords must come out exactly the same.

This routine downloads `c1.txt` and `c2.txt` from the site's product folder and loads product types and products through `ServiceEntry.GetServiceData`. For each row it then concatenates prefixes or suffixes onto `typename` or `ProductName`. Those come from the first file, from per-row `LtWords` phrases (honouring `IsFront`), or from the second file. Each result goes into `KeyWordTable` with keytype 8 when it is not already there. Later it reads `city.txt` and `customarea.txt`, extracts the second field of each line into `citylist`, and adds city keywords with keytype 6. It builds phrase keywords with keytype 10 from `TS_Phrase` columns containing `TitleDescribe`. Finally it adds `extrakeywords.txt` entries with keytype 8.

The logic is sound, but the names hide it. `txt1` is clearly the city-prefix list and `txt2` the district-suffix list. The table named `producttypedt` holds the `Products` query, and `producttypedt1` holds `ProductType`. Anyone scanning the "产品" loop would assume it iterates product types. Every loop also declares `string tftxt = g;`, which only copies the loop variable and is never reassigned. The same goes for `city = kai`, `area = kai` and `cities = ci`. `FeatureWordDs` is created as an empty `DataSet` and then overwritten immediately.

I'm limiting this to renaming and removing those redundant copies. I'll call the downloads `changweicity` and `changweidistrict`, the success flag `readtxtsuccess`, and the two tables `producttypedt` (types) and `productdt` (products). The selected phrase rows become `ltrows`, and the split pieces become `parts`. The extra keywords file becomes `extrakeywords`. The six near-identical loops invite extracting a helper that takes a source list, a base name and a front/back flag. I'm holding off on that, though. The loops differ subtly in which table and column they use, and a pure rename is much easier to review for zero behaviour change. A helper can follow once the names make the duplication obvious.

The edge cases are about not changing semantics by accident. Using the foreach variable directly instead of a copy is equivalent because nothing assigns to it. The string operations stay character-for-character the same: the `Replace` chains, the `html` check, `Trim` emptiness, the `''` escaping in `Select`, and the `StartsWith("$")` tests. The concatenation order and keytypes 8, 6 and 10 also stay the same. Swapping the two table names is the risky part. The "类" loop must iterate the type table and use `typename` and `TID`, and the product loop must use `productdt`, `ProductName` and `PID`. I also need to avoid shadowing. `city` becomes a loop variable in three separate scopes, so the final loop over `keys` should use a distinct name like `curcity`. The phrase-loop variable I'm calling `district` is a loose fit for `LtWords` content, but it is scoped locally, so it does no harm.

This method also has a section between the table loads and the type loop that I haven't touched yet. It probably builds `producttypeltdt`, `productltdt` and `seotxtexist`. I still need to check whether it references `producttypedt` or `producttypedt1`. Any such reference must follow the swap, or it will silently read the wrong table. The same check applies to the lines around `keys` and `citylist`.

A good test would feed fixed contents for each downloaded file and fixed type, product and phrase tables. It would then assert that `KeyWordTable` ends up with the same rows, in the same order and with the same keytypes, as before. It should cover both `seotxtexist` branches, both `IsFront` values, and an error-page response for `customarea.txt` and `extrakeywords.txt`.